The word processor's frame code still refers to the shared controls, office dialog and frame-module libraries under the old `Talretec` namespaces. Those libraries, and the parameter-set and office modules beside them, now use `Hnc` names, so this code no longer lines up with them. The frame management code, the frame engine, the launcher panels and the other call sites need to point at the `Hnc` namespaces. The behaviour must not change, including the too-many-windows message box and its error code.

This file imports `Talretec.Controls`, `Talretec.Controls.Manager`, `TalretecFrameModule.DllFrameConstEnum` and `Talretec.Office.Dlg`. It also calls `Talretec.Controls.MessageBox.Show` with fully qualified names in two places. Both places are guards that run when `Instance.GetFrameCount()` is 30 or more. Each shows the "too many windows" notice with `Button_OK` and `IconStyle.Notify`, sets `HwordApp.LastError` to `FrameError_TooManyWindow`, and returns null. The referenced libraries now live under `Hnc`, so the using directives and the qualified names have to follow them.

The fix is to change the namespaces and nothing else. I am not adding aliases or shims for the old names, because the other files that change alongside this one (the frame window, `HwordFrameEngine`, `LauncherNewDocument`) are moved to `Hnc` the same way. The qualified `MessageBox` references stay fully qualified under `Hnc.Controls` rather than being shortened. `MessageBox` is probably ambiguous with another `MessageBox` type in scope, and the full name is what keeps that ambiguity away.

Edge cases to leave alone: the string resource key `IDS_TALRETEC_BASE_ERROR_TOOMANY_WINDOW` still contains the old name. It is a lookup key into the string table, not a namespace, so renaming it would break the lookup unless the resources change too. It stays as it is. `HwordAppModule` and the `Hword` namespace are unaffected. Elsewhere, type names such as `TalretecAction` and `TalretecParameterSet` also become `HncAction` and `HncParameterSet`, so I need to check the remaining files for leftover `Talretec` identifiers. A build catches most of them. A test should still open frames until the count reaches 30 and confirm that the notice appears, that `LastError` is `FrameError_TooManyWindow`, and that null is returned.